Two problems with the W-3 and W-3C totals. On the W-3, the "third-party sick pay" checkbox (box 13) does not keep its value. The box probably reads from and saves to the wrong column, so a checked box is lost when the form is reopened. When a filer has no W-3 data saved yet, the box should simply show as unchecked.

On the W-3C, the box 12a deferred compensation totals are missing for both the "previously reported" and "correct" sides. They should be summed from the W-2c box 12 amounts, using the same deferred codes as the W-3.

In IrsFormW3Vm the mapping string pairs each column with a property. The IsThirdPartySickPay property is paired with the ThirdPartySickPay column. The query in the load routine, however, selects both w3.ThirdPartySickPay and w3.IsSickPay. IsSickPay is the flag column, so the checkbox should be bound to it. Binding it to ThirdPartySickPay probably pushes the checkbox state into a column that means something else. It also means the flag never comes back on reload.

The fix is to point IsThirdPartySickPay at IsSickPay in the mapping and leave the rest of the string alone. I also want a defined value when no W-3 row exists for the filer. The select reads w3 columns next to aggregated W-2 sums, so w3 is probably outer-joined and can be null. Wrapping the column as IfNull(w3.IsSickPay, 0) AS IsSickPay keeps the result column name the mapping expects and turns null into unchecked. I keep ThirdPartySickPay in the select for whatever else reads it. I still need to check where that column is consumed.

For the W-3C, I need the deferred compensation sum that the W-3 already builds from its Deferred code list. I could copy the code list into IrsFormW3CVm, but then the two lists could drift apart. Instead I will widen Deferred from Private to Friend so the W-3C view model can reference IrsFormW3Vm.Deferred. In IrsFormW3CVm I then build, for each side (Reported and Correct), a sum over box 12 letters A through D. Each term adds the amount when that letter's code is in the list, with IfNull guarding empty amounts. The results go into DeferredCompReported and DeferredCompCorrect alongside the existing pair sums. The W-3C form or layout probably needs to bind those two names, so that mapping still needs a look.

Tests should check several things. Checking third-party sick pay on a W-3, saving and reloading keeps it checked. A filer with no W-3 row loads it unchecked. A W-3C with box 12 codes such as D and AA, mixed with codes outside the list, totals only the listed amounts on each side. Null amounts count as zero. The W-3 box 12a total still comes out the same as before.